The method in the analytics manager that builds the Mixpanel property dictionary for an asset puts an explicit `(object)` cast in front of nearly every value. The dictionary is already typed as `Dictionary<string, object>`, so these casts add nothing but noise, and the `asset_id` entry already goes without one. That makes the block harder to read and to extend. I'd like the initializer cleaned up so every entry is written the same plain way. The keys, values and resulting properties sent to analytics must stay exactly as they are.

Right now the method returns a new `Dictionary<string, object>` built with a collection initializer. It takes its fields from `assetMetaData`: title, publisher, actor_gender, the price tier via `ToMixpanelFormat()`, both prices, looping flag, fps, frame bounds, timestamps, and four list fields flattened through `StringUtils.StringBuildListElements`. Every value except `asset_id` has an `(object)` cast in front of it. Each initializer entry compiles to a call to `Add(string, object)`, so the compiler already converts each value to `object` without being asked. That means the casts change nothing, and the odd one out (`asset_id`) only makes the inconsistency easier to see.

My plan is to remove the casts and leave every key and value expression untouched. I considered a few other routes. Building the dictionary from the metadata by reflection would be more clever, but it changes which keys come out. Moving the entries into a helper would be a larger refactor for no behavioural gain. The smallest edit that makes every entry read like `asset_id` is just dropping the cast.

The only thing I need to check is whether a cast was ever doing real work. For value-type fields such as prices, fps, frames or `is_looping`, boxing happens either way, whether the conversion is written or implicit, so the stored object and its runtime type stay the same. Reference-type values (strings, and the results of `ToMixpanelFormat()` and `StringBuildListElements`) convert to `object` by identity. A null title or publisher still stores null as before. An explicit `(object)` cast never picks a user-defined conversion, so removing it cannot expose a different overload or conversion path. Key spelling, including the mixed-case `asset_sub_Categories` and the others, has to stay as it is, because the analytics side probably depends on those exact names.

No other code needs to change, since the method's signature and output are unaffected. If there is a test, it should build a sample asset metadata object and assert the full set of keys, the values, and the runtime types of the values in the returned dictionary. That would pin down that prices and frame numbers are still boxed as their original numeric types and that the list fields are still flattened strings.